The preset synchronization code in the proxy hard-codes the device limits as bare numbers. The preset count of 70 and the read-back buffer size of 20992 bytes are repeated across array sizes and loop bounds. The device class and the TCP client repeat the same numbers. If a device revision changes either limit, each literal must be found and edited by hand, and any one that is missed silently breaks sync. These limits should come from one shared definition used everywhere.

Today the sync routine allocates rdPresetEnables, rdPresetNames and rdPresetHashs with 70 entries each and rdPresetData with 20992 bytes. It calls SynchronizedPresetInfoReadClient, then loops over presets 0 to 69. For presets it reads back, it compares all 20992 bytes against presetData[preset]. The device class repeats the same numbers in its _preset* arrays, in its XML load and save loops, and in its current-value buffer. The TCP client uses 0x5200, which is the same 20992. Nothing ties these sites together, so they can drift apart.

I'll replace each literal with shared constants from Evlerio.Utilities.EvlerioConstant: X_MAX_DEVICE_PRESET for the count and X_MAX_PRESET_SIZE for the buffer length. I'll use those rather than rdPresetEnables.Length or presetData[preset].Length. Array lengths would hide a mismatch: the compare loop must run over the device's buffer size, and the caller's presetData arrays must be at least that long. The surrounding comments already require both. The device class has a separate use of 70 as _deviceLastRecalledPreset, which means "current preset" and not a count. That one gets its own constant, X_CURRENT_PRESET_ID, so the two meanings stay apart even though the values are equal today. The comments in this function that still cite 70 and 20992 should be checked so they don't go stale.

A test should confirm that the constants equal 70 and 20992, so behavior is unchanged. It should also check that the sync loop visits exactly X_MAX_DEVICE_PRESET presets, and that the comparison flags a difference in the last byte of the buffer.